On the Settings tab's UDP page of the RS6045 view, choosing "active" as the UDP format does not enable the destination fields. The Misc model takes the new value, but the page never hears about it. The cause appears to be that the update numbers the model data service sends no longer match the numbers the RS-family views (RS6045View, PlutoView) switch on. A user who turns on UDP output cannot then set where it goes. Picking the active format should enable the destination, and a test should guard this.

Today UILookupHandler.UILookupCmd defines UpdateLivestate as 1, DTMSolutionChanged as 22 and DttAssignmentChanged as 23. Going by its doc comment, 089 takes 1 and 23 without acting on them. The RS-family views instead switch on 25 for a parameter value change and 27 for a model checksum change. So when the Misc model changes after the user commits a format, the handler forwards reason 1. RS6045View does not recognise it, the page is never told, and m_selectUdpDest stays disabled.

I could add translation logic in the views so they also accept 1. But the enum is the shared contract, and the views are the ones that act on these reasons. It is simpler to make the enum carry the numbers the views use: UpdateLivestate 25, DTMSolutionChanged 27, DttAssignmentChanged staying at 23. The doc comment needs rewriting to say which views act on which reasons, and that 23 is still taken without effect because the views rebuild their navigation themselves once a model loads. 089 probably ignores the reason number, but that still needs a look. The existing UILookupHandler test asserts 1 as the forwarded key, so it has to expect 25.

The end-to-end test should run the gateway with the RSL 400/420 devices and wait until the Misc container has a model. It then hosts RS6045View in a form and takes the MiscUdpModCtrl page from the Settings tab. It should first assert the destination is disabled. Then it selects "active" and raises OnSelectionChangeCommitted, because the control writes only on a committed choice. Finally it pumps messages until the destination becomes enabled.